The two temperature-to-colour helpers in the meteogram UI have meaningless names, bl and bm, so callers cannot tell what they do without reading the bodies. Give them descriptive names that say they map a temperature to a colour, one returning a Color and the other a Color2.

Both static methods take an int temperature and walk the same bands. At -15 and below they return a fixed colour. The doc comment describes the rest: a 20-stop gradient from 11 to 29 toward the warm colour, and the warm colour at 30 and above. bl returns a DalleNo.SharedKernel.Color, and bm returns a Color2 built with alpha first, then red, green and blue. The names bl and bm carry no meaning. The bm summary even refers to bl by name, so that cross-reference has to follow the rename. I choose getTemperatureColor for the Color version and getTemperatureColorRef for the Color2 one, so the two stay visibly paired.

This is a rename only. The bodies, bands and constants stay as they are. Merging the two methods would also remove the duplication the comment warns about, but that is a separate change. Every call site of bl and bm elsewhere in the project probably needs updating, and I still need to check them. A compile is the main check. An existing colour test, if any, should just call the new names and still get the same band results, for example at -15 and at 30.